In the match summary analysis, each summary row's filter condition is built from the wrong row of the match view configuration. As a result, rows can show counts taken from another row's filters. Each row should use its own configured link row so the summary figures are correct.

Inside the summary loop, GetTrxSqlConditionFromMatchView receives the loop index j as its row argument, next to the group index i. The condition builder probably uses that number to find a row definition in matchViewXml. But the summary row at position j is not always backed by view row j. summaryData.Rows[j].TeamALinkParams.RowIndex already records which view row a summary row is linked to. Any time the two orderings differ, for example when rows are inserted, skipped or reordered, the filter comes from a different row's expression. The ballInPlay output and the contact-type flag, which decide later narrowing, are also taken from that wrong row.

I will pass the RowIndex from TeamALinkParams and leave j alone. I use the TeamA link even when teamIndex points at the other team, because the row index should be the same for both sides. That still needs a check, and so does whether TeamALinkParams can ever be null. A test should build a view whose summary order differs from its row order and assert that each row's condition comes from its linked row.